The helpers in TopicExtensions can only be called as static utility calls, like TopicExtensions.GetTopicType(topic). That reads awkwardly for a class named as extensions. Callers should be able to write topic.GetTopicType() and eventArgs.GetJsonData() directly on the string and the event args, with the same behaviour as today.

TopicExtensions is a static class, and it sits in an Extensions namespace. Yet GetTopicType(string topicName) and GetJsonData(WebSocketEventMessageEventArgs eventArgs) are plain static methods, so every caller has to name the class explicitly. Marking the first parameter of each with `this` turns them into extension methods. Existing explicit calls like TopicExtensions.GetTopicType(x) still compile, so nothing breaks, and call sites can gradually switch to the fluent form. The method bodies stay untouched. The documented quirks therefore remain: case-sensitive substring matching, the first keyword wins, and a null topic throws. A null receiver in extension form still reaches the method and throws the same way.

Call sites in other files probably need updating to the instance-style syntax, and they need a using for WorkforceTcpServer.Events.Extensions. A test should call "someTopic".GetTopicType() and eventArgs.GetJsonData() through extension syntax. It should confirm the results match the static invocation, including the null-topic throw.